Game config entries are looked up everywhere by typing their names as raw string literals, such as "MarchArmyRetreat". A typo quietly yields a missing value, and renaming or finding all uses of a key is error-prone. Every lookup should refer to config keys through one shared, compile-checked set of names.

Right now, the dissolve-army path builds the UIFormationMsg17 message by calling API.Text.GetGameConfigString with the literal "MarchArmyRetreat". It then shows an OK/CANCEL box whose callback is OnForceDissolveArmy. Nothing checks that literal at build time. The same pattern is spread across many services: "MailCount", "GeneralChallengeSkipLevel", "MainCityCastlePos", "SubCityCastlePos", "FreeTime", "CMCCBroadCast" and others. I want all of them to go through named members of Define.GameConfigDefine. Keys then live in one place, and a misspelling becomes a compile error.

I am keeping GetGameConfigString's string parameter rather than switching to an enum. Making the members string constants whose values equal the current literals means behaviour cannot change. This call site only needs MarchArmyRetreat, and the message box arguments stay the same. I still need to check that each constant's value matches the old literal exactly, since a mismatch would quietly return a missing value. A test should confirm the retreat prompt still resolves to the same config text.